Repeated sound group plays, such as the card sounds in a long draw, come out at the same pitch every time and sound mechanical. Callers need to be able to ask for a small random pitch variation on each play, kept centred on the intended pitch.

Today PlaySoundGroup takes an optional pitch and passes it along as given. A caller who wants variety has to roll its own random value before every call. That spreads the same Random.Range logic across call sites, and each place is free to pick a different convention. I want the randomisation done once, at the entry point, behind a new optional parameter that defaults to 0. With the default, every existing call behaves exactly as it does now. The value is a total range, so the offset is Random.Range(-range, range) scaled by 0.5, which gives up to half the range above or below. The offset is added to the supplied pitch. If no pitch is given, it is added to 1.

One edge case matters here. When randomisation is active, pitch becomes non-null even if the caller passed null. Any code further down that treats null as "use the group's or variation's own pitch" will therefore see an explicit value instead, so I should check how pitch is consumed. Negative ranges are ignored. Tests should pin down three things: zero leaves pitch untouched, including null; results stay within plus or minus half the range of the base; and the base defaults to 1. The new enum members, Start and Random, probably get wired up by the callers separately.